The ECDSA key-agreement code sometimes derives keys that don't match what a peer computes for the same shared secret. The octet length used to encode the shared secret before it goes into the KDF depends on the generator point's x coordinate, which can be shorter than the curve's field. The encoded length should be fixed by the curve's field size, so derived keys are consistent and interoperable.

Right now the length `num` that `Util.toBytes` pads the shared secret to comes from the bit length of `getMG().getAffineX()`. That is the bit length of one particular number, the generator's x coordinate, and not the size of the coordinate space. If the generator's x happens to have leading zero bits, for example 255 bits on a 256-bit curve, the result is 32 bytes anyway. But once the drop crosses a byte boundary, say to 248 bits or fewer, `num` comes out at least one byte short. The secret is then encoded at the wrong width, so the KDF input differs from what a standard implementation uses, and keys don't match.

The right quantity is the field size. I'll take it from `getCurve().getField().getFieldSize()` and round up with the same (bits + 7) / 8, which gives 32 bytes for 256-bit fields and 66 for 521-bit ones. I'll update the comment to match. The rest of the flow, including the `kdf.init` call and the key-length lookup, stays as it is.

A test should use a curve whose generator x is short enough to change the byte count, if one is available. Otherwise it should check the encoded length for P-256 and P-521 against the field size and compare the derived key with a reference value.